Several building-status checks in GameData compare against the bare number 99 to mean "this upgrade is fully done." That covers Jagnar's upgrade (building 39) in the production duration code and similar checks elsewhere. The magic number hides its meaning and can drift from the real status definition. These checks should read by name, with game behaviour unchanged.

Right now the woodworking and cooking duration branches test `getBuildingStatus(39)==99` to decide whether Jagnar's upgrade applies. When it does, `baseDuration` is pinned to 900 before the XP-based reduction. The same literal 99 appears in the mead-sharing check and in the rapid shot training check for building 40. That code is in the same GameData partial class but in another file. The number only makes sense if you already know that 99 is the "completely fixed" status. If the status scheme ever changes, it would silently break these comparisons.

I'll replace each literal with `(int)BuildingStatus.completelyFixed`. This assumes the enum member equals 99, so I need to confirm that before relying on it. The cast keeps the int comparison against `getBuildingStatus`. Behaviour should be identical. A test should pin down that with building 39 completely fixed, woodworking and cooking base durations still start from 900. With any other status, the usual gudmund and XP reductions should apply as before.